After a hit in a local game, once the ball lands and the hold timer expires, the hit scene state returns straight to pitcher preparation. Any steal/base-running step that belongs between the hit and the next pitch gets skipped. After a hit, the flow should continue into the steal-base state, the same way the ball's end report does.

Today OnFUpdateHit waits for the hit ball (GlobalData.GetSMHitBall) to impact and starts the hold timer. When the hold ends and m_SceneManager.m_MainCamera is disabled, it calls SetSceneState with PITCHER_SCENESTATE.ePS_PREPARE. That jumps to the next pitch and bypasses HD_STATE.eHDS_STEAL_BASE. The task says the ball's end report goes on to the steal-base state, so the two exits from a hit probably disagree. The fix is to target eHDS_STEAL_BASE here, so both paths reach the next pitch the same way, and to reword the comment to match.

The camera condition stays as it is. While the main camera is enabled, the state keeps waiting with the timer inactive. Mixing the two enums in one SetSceneState call relies on their integer values. I still need to check that eHDS_STEAL_BASE is handled by the state machine this class feeds. A match test should play a hit and check that runners advance or return, for example via base buttons and m_BoundenReturn. It should also check that no exceptions come up before the next pitch.